The input-handler wrapper for the event node canvas in Il2CppGameLevel.EventNodes, along with many other wrapper classes, does not build. Its static methods (box selection, panning, scroll zoom, click handling, dropping variable assets, canvas position conversion, and others) call into native code through per-method handles that the class never declares. The compiler therefore rejects the file, and none of these canvas interactions can be called from managed code. The class should declare the handles its methods already depend on, so it compiles and each wrapper reaches the right native method.

EventNodeCanvasInputHandler is an abstract partial wrapper over Il2CppSystem.Object. Its static methods, such as EndBoxSelection, which is marked with CallerCount and CachedScanResults, are thin proxies. Each one almost certainly passes a stored native method pointer to the runtime invoke helper, and those pointers are named like NativeMethodInfoPtr_EndBoxSelection_Public_Static_Void_EventNodeCanvas_0. Nothing in this class declares those names, so every reference is an undefined symbol. The same gap appears in sibling wrappers such as Preview, TalentDatas, Touch and CanvasUpUI, which are missing their handle fields as well.

I plan to declare one private static readonly System.IntPtr per native method the class wraps. There are sixteen, starting with BeginBoxSelection and ending with IsDraggingOrBoxSelecting. They go at the top of the class body. Marking them readonly fits how I expect them to be filled: a static constructor for the type, probably in this or another part of the partial class, looks each one up once after the class pointer is set. Readonly static fields may be assigned in any static constructor of the same type, and partial parts count as the same type, so that works. I prefer explicit fields over resolving the method on every call. That keeps the proxies cheap and matches the pattern the sibling classes use.

Each name has to match its use exactly, including the visibility, return type and parameter suffix. Examples are GetNodeTypeFromAsset_Private_Static_String_VariableAsset_0 and ScreenToTargetSpace_Public_Static_Vector2_EventNodeCanvas_Vector2_Camera_0. A mismatch either fails the build again or leaves a field that is never assigned. I still need to confirm that the static constructor assigns all sixteen. A field it skips stays IntPtr.Zero, and the build would not catch that; the failure would only show up at runtime when the method is called. The private methods SelectNodesInBox and GetNodeTypeFromAsset need handles too, even though outside code never calls them.

To test this, the project must first compile. After type initialization, every one of the sixteen handles should be non-zero. Calling a simple proxy such as IsDraggingOrBoxSelecting on a live canvas should then return normally instead of failing on a null method handle.